Upgrading a DaldevanFoundation product from the key dialog sends an extra key write to the ADAPT Builder Foundation index instead of the product's own. The key has no second Foundation slot, so that write lands on an entry the entered password was never meant to cover. Upgrading a Foundation product should only ever touch that product's own entry on the key.

After the password response, the dialog stores `_operationApplVersion`. For `idDALDEVANFoundation` it sets `_upgradeOp` to `UpdateKeyES` and queues a `SentinelRequest.SetKey` with `eApplicationIndex.idADAPT_Builder_Foundation`. When that response comes back, the `UpdateKeyES` case calls `updateKey()` without checking the response, and `updateKey()` does the product's own write. Every other product goes straight to `updateKey()`. So the first of the two Foundation writes targets an index that is not the product's. The comments call it the "DaldevanFoundation2" write, but the key has no separate slot for it.

I could drop the Foundation branch and call `updateKey()` directly. But the two-step sequence through `UpdateKeyES` is the established flow, and I would rather not reshape the op state machine now. So I keep both writes and pass `idDALDEVANFoundation` in the first `SetKey`, then update both comments so they no longer describe a second slot. A test should check that upgrading a Foundation product queues only `SetKey` requests for its own index and that no request names `idADAPT_Builder_Foundation`.